The generated URL builder for the video tutorial search page writes query values exactly as they are typed. A search phrase, page id, message or language that contains '&', '=' or spaces breaks the link. When someone follows it, the query splits into extra parameters or gets cut short, and the page shows different criteria from the ones that were entered. Text criteria should reach the target page unchanged, so that following a generated link restores the same search the user made.

Today each criterion block checks `SearchCriteria.HasValue` and the field's own `HasValue`. It then appends '?' or '&' depending on `isFirstUrlParam` and writes `Name={0}` through `AppendFormat`, passing the wrapper itself. The wrapper's string form lands in the URL raw. For `AllWords2Search` there is even a comment admitting that '&', '=' or spaces can split or truncate the query. `PageId`, `Message` and `Language` are built the same way and have the same weakness.

The fix is to URL encode these text values before formatting them. I'll call `HttpUtility.UrlEncode` on each field's `.Value` rather than on the wrapper. That makes the encoded input the underlying string and not whatever the wrapper's `ToString` produces. I'll rewrite the `AllWords2Search` comment so it describes encoding instead of the defect. I'm leaving the separator logic and the `isFirstUrlParam` handling alone. Only the value part of each pair changes, and the parameter names are fixed literals that need no encoding.

I'm touching only the four fields I know are text. Other criteria are built in between, and they should get a quick look to see whether any of them also carries free text. I also need to confirm that `System.Web` is already imported in this file, because I'm not adding a using. `UrlEncode` turns spaces into '+', which the model binder should decode back to spaces. A test should build a link whose search words contain '&', '=' and a space, then confirm that parsing the query returns the original string and no extra keys. It should also check that the first parameter still starts with '?', that later ones are joined with '&', and that plain alphanumeric values come out unchanged.